The loss's quick-entry control is still bound to the old quick-links view model. The quick-entry screen is meant to list a loss's trips and, per trip, the psychrometric log readings and moisture point readings, saving them as they are typed. The control should build and use that quick-entry model so that the screen shows and edits this data instead of the old quick-links behaviour.

Right now the control keeps a PADViewModel.QuickLinksModel in its Model property. When it loads, it creates one from Loss, PADDataManager.DataUtil, the three colours and GetDefaultDateTime. It sets UIDispatcher and MessageInvoker on it and hooks PropertyChanged through PropertyBase. The WaitCursor handler casts the sender back to QuickLinksModel. The new QEModel takes the same constructor arguments in the same order. It exposes UIDispatcher, MessageInvoker and WaitCursor, and it raises PropertyChanged("WaitCursor"). So I can swap the type in those three places and leave the wiring as it is. I could keep the old model and bolt the trip and reading logic onto it. But the quick-entry logic now lives in its own partial class, so pointing the control at it keeps things clearer.

The `sender as QEModel` cast is followed by an unchecked dereference. I should confirm that only a QEModel raises this event. The XAML bindings probably still name QuickLinksModel members, such as Trips, CurrentTrip and AllLogDetailsView, so they need a look. A test should check that the control builds a QEModel and that toggling WaitCursor drives the parent window's cursor.